The periodic calendar sync runs on a background thread while the user keeps working in Outlook. If the user edits an appointment while a sync is running, for example one in a calendar they may only read, the edit and the sync interfere with each other. The edit can slip past the permission check or be mistaken for a sync change. Syncs and user edits should never overlap.

Several related faults also need fixing. A sync interval setting that is not a number should be reported to the user, not crash startup. A failed rebuild must not leave later edits ignored. Closing Outlook should actually detach the folder event handlers and stop both timers.

Today startTimer and startTimerIni build System.Timers.Timer objects with no SynchronizingObject, so Clock_Elapsed and Clock_Elapsed_Ini run on thread-pool threads. The sync reconnects, rebuilds folders, and deletes and recreates items, while raising `del` so that the resulting ItemChange and ItemRemove events are not treated as user edits. Meanwhile the user's own edits fire those same handlers on Outlook's thread. Nothing orders the two. A real edit can therefore land while `del` is 1 and be skipped, or it can race the sync's reads and writes. Either way, an edit to a READ calendar might never be undone.

I want the ticks to run on Outlook's thread. Events and ticks then queue behind each other and never overlap. I could put a lock around the handlers, or lean harder on the `del` flag. But a lock held across COM calls that are marshalled to Outlook's thread risks deadlock, and the `del` flag is exactly what gets confused today. I'll use a plain Control instead. It is created in OnStartupComplete, which runs on Outlook's thread, and has CreateControl called on it so its handle belongs to that thread. I keep it in a field and assign it as SynchronizingObject on both Clock and Clockini. A tick then waits until Outlook pumps messages, so a sync due during an edit starts only after the edit's handler returns. The cost is that the sync now occupies Outlook's thread while it runs. I accept that, because it is the price of the ordering. The one-shot design stays: Clock_Elapsed rearms startTimer at its end, so runs still don't overlap each other.

The `del` flag needs care of its own. In the rebuild path that deletes an item and recreates it via createAppointmentsInOutlookObject, `del` is set to 1 and only reset at the end. If anything in between throws, it stays at 1 and every later user edit is silently ignored. I'll wrap that block in try/finally so `del` returns to 0 either way.

startTimer reads the interval with Convert.ToInt32(u.getTimesincroHKCU()). Text that is not a number, such as an empty string, throws here, and a value of 0 or less makes the Timer constructor throw. I'll catch both cases, write the error to log_debug, show it through u.escreve, and return without arming the timer. That catch writes to log_debug, and the existing catch around opening the log leaves log_debug unassigned when the log file cannot open. So in that catch I'll assign a StreamWriter over Stream.Null, and later log lines then go nowhere instead of throwing.

On shutdown, the loop over myMAPIFolders does `ItemAdd += null` and similar, which detaches nothing. It has to remove the real handlers: myOlItems_ItemAdd, myOlItems_ItemChange and myOlItems_ItemRemove, the last through an Action delegate. Explorer_Close disposes Clock but never touches Clockini. If the window closes inside the first 30 seconds, the startup tick would still fire, so I'll close Clockini there too.

For tests, the key case uses a READ calendar. Hold a lock on webcal_sincro from another connection so the startup sync stalls. Start startTimerIni and edit an item just after the 30-second tick is due, without pumping messages. The edit must be reverted and the permission message shown, which proves it was checked before the sync ran. Then, pumping with Application.DoEvents, the sync must still run and eventually set Clock. The host helper that waits for the startup sync must also pump, since ticks now arrive as messages. A second test sets an empty interval and expects a box starting with "erro startTimer".